In AppSettings, the backing field for the AlertsOn property is named as if it stored the opposite value, and a comment is needed to explain that. This is misleading to anyone reading or editing the settings code. The field name should match the value it holds.

Right now AlertsOn reads the setting keyed by nameof(AlertsOn), defaulting to false, and caches it in a field called _alertOff. Its setter writes through WriteSetting(ref _alertOff, value). The behaviour is correct: the field holds the "on" value. But the name says "off," so the code needs a comment to head off the obvious misreading. Someone skimming could easily invert the logic elsewhere. The neighbouring fields _alertSound and _alertVibrate already take their names from what they store.

Renaming the field to _alertsOn fixes the mismatch at its source, and the comment can go. Keeping the name and leaving the comment would just preserve the trap. The setting key comes from nameof(AlertsOn) and not from the field name, so persisted values are unaffected. The field is private, so the only references are the getter and setter here. No other file should need to change, though a quick search for _alertOff is worthwhile. A test only needs to confirm that AlertsOn still round-trips true and false and defaults to false.